The building-dimension cost calculations in this part of the Alterel.Nongui code do not compile. They choose between manual-planning values and construction-document values using value kinds that the `Wert` enum does not define. The file also imports two report namespaces it cannot resolve.

These calculations cover building volume and price tier, electrical installation, and the BHKW-related costs. They should build again and pick the same kind of value the rest of the cost code uses: the manual-planning value in MPL mode, and otherwise the value from the construction documents. This matters because the project, including the new test project, cannot build until it is fixed.

Every call to `getGebäudemaße2011` in this file passes a `Wert` chosen by a conditional: `Wert.Vorschlagswert` when in manual planning, `Wert.Erfahrungswert` otherwise. This covers the outer-dimension call, the volume call with the extra `true` flag, and the calls in the electrical and BHKW cost methods. The first method compares `MPL == Wert.MPL`, so there `MPL` is itself a `Wert`. The later methods compare `MPL == true`, so there it is a bool.

The `Wert` enum only has `MPL`, `BUber`, `BUein` and `Pseudo`, and I'm adding `Keine`. Neither referenced member exists, so none of these calls compile. The two `using` lines for `Alterel.Nongui.Report` and `Alterel.Nongui.ReportElement` probably point at namespaces that no longer exist in the project. I still need to check that nothing in this file relies on types from them before I drop them.

The obvious alternative is to add `Vorschlagswert` and `Erfahrungswert` to the enum so the file compiles unchanged. I don't want that. The rest of the cost code is being moved onto the existing members: `BERECHNET` becomes `MPL`, and `EINGESETZT` and `aus` become `BUein`. Inventing two more names would also hand `getGebäudemaße2011` values its internal selection probably doesn't handle, so it would silently fall through to a default.

So the manual-planning branch becomes `Wert.MPL`. The other branch becomes `Wert.BUber`, not `BUein`. For building dimensions, the value taken from the construction documents is probably what `BUber` identifies. I need to confirm this against how `getGebäudemaße2011` branches on its `Wert` argument. If it treats `BUber` and `BUein` differently for the volume call with the `true` flag, the price tier could shift.

A few things stay the same:
- The first method still tests `MPL == Wert.MPL`. This matters: if a caller ever passes `Pseudo` or the new `Keine` there, it lands in the `BUber` branch, just as non-`MPL` kinds previously landed in the second branch.
- The two electrical-installation methods keep their `!MPL && !Double.IsNaN(...)` checks on `Elektroinstallation`.
- The BHKW width `b` is still read from `BreiteBHKWZuAb` only outside MPL.

Outside this file, the other cost code needs the matching replacements, and I need a search for any remaining references to the old names or the removed namespaces.

A test should pin down that `getGebäudemaße2011` returns the planned dimensions when given `Wert.MPL`, and the construction-document dimensions when given `Wert.BUber`. It should also check that the volume from the `true` call selects the expected cubic-metre price. The new xUnit setup with German culture and the local configuration can probably host it. At minimum the whole solution must build.